When an RPC method called through the server throws, the request handler does not catch it, and the client gets no usable reply. Failures should instead come back as a readable "Error: …" text response. A download request that fails should be answered the same way, not treated as file bytes.

Right now the handler turns the raw URL into a method name and calls invoker.InvokeMethod on FC_MOD_Manager_Server.RPC with the query string and input stream, and nothing catches what that call throws. A bad or missing parameter, or an unknown method, therefore escapes the handler before any response is written. So I'll wrap the call and, on failure, set the response to "Error: " followed by ex.GetBaseException().Message. Using the base exception matters because reflective invocation probably wraps the real error, and the inner message is the useful one. A second problem follows from this. The download branch only checks whether RawUrl contains "download" and then casts the response to byte[]. An error string would make that cast throw, so I also require that the response really is a byte[], which lets the string fall through to the text path.

Tests should pin down two things. A bare "download" with no name should return text starting with "Error: ". And "downloads" contains "download" but returns "Welcome", which the new type check should let through as plain text.